The ST600 old battery test still reports its result through the OiApiProxy result type. The production tests are moving to the BubbleApiLib.bubbleApi result type, and this test needs to follow so it keeps fitting the ProdTest override and reporting its fixed result.

Right now ST600BattTestOld.DoTest overrides ProdTest's DoTest and returns an OiApiProxy.TestSubResult. It builds that from testName, a literal 0, low, high and 0.0. The result is fixed and does not depend on the channel flags. The base signature is probably moving to BubbleApiLib.bubbleApi.TestSubResult, and HPNoiseFloorTest is making the same switch, so this override has to change or it stops matching.

The new result type's constructor takes no second integer argument. HPNoiseFloorTest simply drops its 1, so I drop this test's 0 and pass testName, low, high and 0.0. The loop over maxChan channels stays as it is. What that 0 used to mean, and whether the new type needs it in another form, still needs a look. The remaining ProdTest subclasses must change the same way. A test should check that the returned object carries testName, low, high and value 0.0 whatever the channel outcome.